The designer code for this dialog sets the Anchor property of each control through a redundant explicit cast to System.Windows.Forms.AnchorStyles. The cast wraps expressions that already have that type. The result is noisy: the lines are harder to read, and code-style analysis flags the pattern as an unnecessary cast. The same pattern appears in at least one other form in the project. We want the anchor assignments written plainly, without the cast, and every control must keep exactly the same anchoring behaviour at runtime. This is a readability cleanup only, with no functional change.

In InitializeComponent, each anchored control gets its Anchor value from an OR of AnchorStyles members, and that whole expression is then cast to System.Windows.Forms.AnchorStyles. This happens for TextBox1 (Top, Left, Right), TextBox2 (all four edges), Label3 and DateTimePicker1 (Bottom, Left), and Button1 and Button2 (Bottom, Right). The pattern is probably left over from a code generator that emitted casts out of caution.

The cast does nothing. AnchorStyles is an enum, and in C# applying the bitwise OR operator to two values of the same enum type yields that enum type, not its underlying integer. So the expression already has type AnchorStyles before the cast sees it, and the cast is an identity conversion. Dropping it changes neither the compiled value nor the type the property setter receives. That is the key point I need to be certain of, since the whole change rests on it.

I could instead add a pragma or an editorconfig rule to silence the redundant-cast diagnostic. That would leave the noise in place, though, and this is plain code with no reason to keep the cast. I could also hoist the combinations into named locals or constants, but that would move this block further from the shape the designer expects. Removing the cast and its surrounding parentheses leaves the ordinary expression the designer itself understands. Designer-generated sections can be rewritten when the form is next edited in the visual designer, so it is good that the result is idiomatic code the serializer would plausibly produce anyway.

I have to be careful about edge cases. The operand order in each OR stays as it is, so the diff stays easy to audit. No control should gain or lose an edge; for example, TextBox2 must still have Top, Bottom, Left and Right so it stretches in both directions. The neighbouring property lines are untouched: Location, Size, CustomFormat, DialogResult and FlatStyle. Operator precedence raises no concern here, because the cast was applied to a parenthesized expression and nothing follows the OR on these lines.

The same cleanup belongs in the other form that uses this pattern. There, ListView1 anchors to all four sides and Button1 through Button5 anchor to Top and Right. Doing both forms together keeps the style consistent. I should also search the rest of the project for any remaining casts of this kind and handle them the same way, so the analyzer stops flagging them.

There is no new behaviour to test. The useful check is that the project still compiles and that each control's Anchor value matches its previous value. A simple test would construct each form and assert the Anchor of every touched control against the expected flag combination, for example that TextBox1.Anchor equals Top, Left and Right. A quick manual resize of each dialog would also confirm that the buttons stay pinned to the bottom-right and the multiline box still stretches.